In the props panel, the warehouse's "next page" expansion check looks up the wrong expansion config. It is one step ahead of the documented id rule, so the last available expansion can be missed. The check should use the config that matches the current page count.

HasNextPageExpansion builds a config id from the storage type and the current page count, then asks ConfigMgr.GetContainerExpansionConfig whether that id exists. Right now it computes (int)type * 1000 + count + 1. Its own comment says a type value of 2 with 3 pages should give 2003, but the code gives 2004. The lookup is therefore off by one. When only the config for the current count exists, the method returns false, and the final expansion step is probably never offered. I'll drop the + 1 so the id follows the comment, and adjust the comment wording to match.

Other places that build this same expansion id, for example when an expansion is actually requested or its cost is shown, still need a look. They should agree with this formula, or the button and the request could point at different configs.

Edge case: with zero pages the id becomes type * 1000. Whether that config exists depends on the data.

A test should pin the example: type 2 with 3 pages looks up 2003. It should also show that the check returns true when exactly that config exists and the next one does not.